The run-based collection behind row and column styles, heights, widths and outline levels exposes members with single-letter names such as w, c, o, q, ak, au and s. The style store and every other caller read like puzzles: it is hard to tell whether a line sets a value, clears indexes, inserts, deletes or copies. Give the collection's public members descriptive names that say what they do, and update all callers and tests to match. Behaviour must not change at all; the goal is code that can be read, reviewed and maintained safely.

The style store keeps two run collections, rowStyles and columnStyles, both AnchorCollection<int>. Today it talks to them through opaque members. It calls w to set a style id over count indexes when it restores state, in SetRangeValues and when it copies a sheet. It calls c with an out flag in Get to read an id or learn that the index holds the default. It calls au to hand out copies from GetIndexRanges and GetIndexRangeList, and ak to clear rows in SetRangeSize. It calls o with index - 1 when rows or columns are inserted, q when they are deleted, and s in Normalize to join equal neighbouring runs. None of these names tells a reader what happens, so the summary comments around them carry all of the meaning.

The cause is on the collection itself. Its own summary has to explain each letter: w sets, k sets after the last run, ak clears, n and o insert with or without a value, q deletes, b and c read, a finds a run. The fields g and h and the default j are just as cryptic. I mean to rename the members at their source so that each caller reads plainly. I will not add wrapper methods with good names beside the old ones, because that keeps two vocabularies alive and the single letters would keep spreading.

The mapping follows the collection's own description. w becomes SetValue, ak becomes ClearRange and q becomes DeleteRange. The overloads b and c both become GetValue; one returns the value and the other also reports isDefault. n and o both become InsertAfter, one taking the value for the new indexes and one leaving them empty. That works because their parameter lists differ, so overload resolution still picks the right one. k folds into SetValue as the form that can join equal neighbours. s becomes JoinEqualRuns, au becomes Copy, and an, ae, ar, a, m and p become ClearSpans, KeepRange, MoveRuns, FindRun, OpenSlots and CloseSlots. The fields become Runs and RunCount, and the default becomes DefaultValue. I need to check that merging k into SetValue does not leave two signatures that collide.

One line needs care. The sheet copy ends with copy.valueKinds = this.valueKinds.au(). valueKinds goes through SheetShiftBase<int>.Shift like cellStyles, so it is probably a different type with its own au and not an AnchorCollection. I will confirm that before deciding whether this call should be left alone, rather than renaming it by pattern. Argument order also matters at every call site. Insertion passes index - 1 because InsertAfter inserts after the given index, and deletion passes index itself. Both must stay exactly as they are, since this change is meant to rename only.

Everything else that uses the collection has to move at the same time, or the build breaks. That includes the outline and height code that reads RunCount and the last run, builds the visible-heights cache with SetValue, ClearSpans and JoinEqualRuns, and handles the insert-overflow path with InsertAfter and ClearRange. Any other file that touches g, h or the old method names needs the same treatment. A project-wide search for the old members on AnchorCollection will find them.

The existing unit test for row-height runs is the right anchor. It should keep its exact expected strings, such as "[2, 6) = 20 [10, 12) = 30" after the three sets, "[2, 8) = 20 [12, 14) = 30" after the valued insert, and "[3, 4) = 20 [4, 5) = 30" after the delete. Its final reads must also stay the same: FindRun(0) gives 0, FindRun(5) gives -1 and GetValue(4) gives 30. With only the names changed, those assertions pin down that the behaviour is untouched. It would also help to check that a style store copied or normalized through the new names gives the same runs as before.